The calibration steps report communication loss and step failures through a scattered set of error codes, such as DEVICE_IS_NOT_COMMUNICATING and ERROR_DURING_CALIBRATION_PROCESS. Other steps use different codes for the same situations. Every step should report these two failures in the same way, so messages stay consistent for users and are easier to maintain.

In this CS1200 calibration step, the tick handler throws when IsCommunicating is false, using BelradorErrorTypes.DEVICE_IS_NOT_COMMUNICATING. The catch block formats the error with ERROR_DURING_CALIBRATION_PROCESS and then sets IsErrored. Other steps express the same two situations with different names: NoCS1200Connection, CS1200_NOT_COMMUNICATING, InternalFailure and GENERIC. There is no single meaning for "the device is not talking" or "the step failed". The error enum is being reduced to shared categories, and this file has to use the Communication and Step values.

I'm only swapping the enum members. The control flow, the "{0}. Message: {1}." format with e.Message, and the IsErrored flag all stay as they are. I considered keeping the old names as aliases, but that would keep the duplication. Every step that references the old names has to move at the same time, or the build probably breaks. The ErrorDictionary text for Communication and Step still needs a look. A test should check that a non-communicating tick produces the Communication message wrapped in the Step prefix and leaves the step errored.